Saving a project and deleting a file from a project both fail silently. If the project archive can't be written, for example because its folder is gone, the save looks successful and the work is lost unnoticed. Deleting an item that has no stored preview doesn't remove the item at all. Failures should reach the caller, and such items should delete normally.

In the save method, the block that opens the ZipFile on projectFile and calls zip.Save() sits inside a try whose catch (Exception) is empty. The two temp files, prPath and pPath, are deleted afterwards. Any write failure is swallowed, so callers can't tell a failed save from a real one. DeleteFile wraps everything in a catch-all that "just eats" exceptions. It also calls RemoveEntry for the sub file whenever subFileName is non-empty. When an item has no preview entry, that call probably throws, the catch discards it, and zip.Save() never runs, so the main entry stays too.

I'll drop both catches rather than log and continue, since callers need the failure. For the save, the temp files must still go, so their deletion moves into a finally. In DeleteFile, I only remove the sub entry when zip[folder + "/" + subFileName] is non-null. Tests should check two things. First, SaveProject to a path under a nonexistent directory throws. Second, after AddFile of a workflow without a preview, DeleteFile with a "_thm" sub name leaves ExtractFile returning an empty string. Callers that relied on silence probably need a look.